On Mono, when a user edits a cell in a data-bound grid and then leaves the grid, for example by clicking Save, the edit is not committed to the data source. The row stays in edit mode and the save finds no change. Leaving the grid should commit the edited cell and row, matching .NET behaviour.

Under .NET, validating the DataGridView when focus leaves it pushes the current cell's value and also ends the row's edit on the bound list. Mono's grid only finishes the cell edit, so the DataRowView stays in its proposed state. Anything reading the table afterwards, such as a save that looks for changes, sees nothing. This subclass already works around other Mono gaps, such as the user-added-row event, so the fix belongs here too. I'll override OnValidating rather than patch each save button, since focus leaving the grid is the general trigger.

I call base first and respect e.Cancel, so a handler that rejects validation still keeps the user in the grid. I skip unbound grids and the case where BindingContext is null. If a cell is still in edit mode I call EndEdit, then run EndCurrentEdit on the CurrencyManager for base.DataSource and DataMember. One thing still needs a look: EndCurrentEdit may commit a pending AddNew row, and that interacts with PendingNewRowView. A test should edit a cell, move focus to a button, and assert that the underlying DataTable reports the row as modified.